When the message-box reply for request 1 arrives with no arguments, the dialog wait never ends, so the caller hangs indefinitely. An empty reply should finish the dialog and report that no button was chosen, so the caller can continue.

In the result handler, when `requestId == 1` I remove the result event and then only act if `args.Length > 0`. In that branch the reply text is compared ordinally against the button enum names, and any non-empty reply clears `_DialogRunning`. An empty reply falls through and does nothing. The event is already removed by then, so no second reply can arrive to clear `_DialogRunning`, and whatever waits on that flag probably spins forever.

The fix is an else branch for the empty case. It sets `_MessageBoxResultButton` to `enumSDKMessageBoxButton.enSDK_none` and clears `_DialogRunning`. Assigning none explicitly matters, because otherwise a button left over from an earlier dialog could leak through as the answer. I also update the comment above the check so it states the new behaviour. The non-empty path stays as it is. I still need to look at how the waiting caller reads `enSDK_none`. A test should send an empty reply and assert that the wait returns with no button chosen. It should also check that a non-empty reply still resolves as it does now.